The block that handles tax items 100 and 101 with a positive BORCTOPLAM never runs. That includes resetting yuzdeKirkIndirim and whatever adjustment follows it. Records for either of these tax items with an outstanding debt should go through that handling so their amounts come out correctly.

Right now the condition compares ObjeDonustur.KentLong(dr["SBTVERGIKALEMIID"]) to 100 and also to 101, joined with &&. One value can't equal both, so the expression is always false. The branch is dead no matter what BORCTOPLAM holds, and any row for item 100 or 101 skips the yuzdeKirkIndirim reset and the processing after it. The intent is clearly "item is 100 or 101, and the debt total is positive." So the two equality checks need to be joined with ||, wrapped in their own parentheses, and the whole group then joined with && to the BORCTOPLAM > 0 test.

The grouping matters. Writing just 100 || 101 && BORCTOPLAM > 0 would let item 100 in even with a zero or negative debt, because && binds tighter than ||.

A test should cover these cases: item 100 with positive debt enters the branch, item 101 with positive debt enters it, either item with zero debt does not, and some other item with positive debt does not.

Turning the branch on changes the computed amounts for these items. The logic inside the block probably needs a look, because it has never actually run.